In the fight scene the pause menu cannot be used. Pressing the pause button on the combat HUD does nothing. The pause window is not hidden at the start of a fight, and its Close and Exit buttons are not wired to anything. The player needs to be able to pause mid-battle, close the menu to resume with the clock continuing, or exit and return to the level-selection screen. The skill camera the game manager relies on should also be hooked up when the fight scene is built.

BuildFight creates the SystemTap part under the UI root and then throws away the reference. Nothing connects the PlotManagerCom "PauseButton" to it, and the "Window/Close" and "Window/Exit" children have no click handlers. In a real scene those would be set as Inspector onClick entries on the UIButtons. Since the scene is built in code here, the wiring has to be added by hand. The tap's Window is also left active, so it would show from the start. GameManager's SkillCamera field is never assigned either. I'll point it at a "SkillCamera" child of the manager object, which probably matters for the bisha skill view.

I'll keep the SystemTap reference. PauseButton gets tap.Go, Close gets tap.Close, and Exit gets tap.Exit. I'll add a small helper that appends an EventDelegate to a UIButton's onClick, which mirrors what an Inspector assignment does. I prefer that over attaching bespoke click components, because the runtime then behaves as if the scene had been authored normally. The window must be deactivated at the end of BuildFight, next to the other SetActive(false) cleanup, so that any Awake or Start logic in SystemTap has already seen its children. Whether Go, Close and Exit handle time scale and scene change correctly still needs a look.

The test should play a battle, turn on auto, and press pause. It should check that the Exit button is visible and the Clock still reads 01:5x. It should then close the window and check that Window/Exit is gone, pause again and press Exit, wait, and confirm no FightUI remains and the chapter section list is back.